The sales-receipt print test feeds in extra per-order extension data (a "refnumber" of "R1&" with a customer "Acme") that its assertions never check. The test should cover only the basic path: printing R1 from rows R1 and R2 gives one job that contains R1.

Right now the test calls EndOfJobSalesReceiptOrdersPrint with two receipt rows and an extension list holding one dictionary. That dictionary has "refnumber" set to "R1&" and "Customer" set to "Acme". The trailing ampersand is odd, and it is unclear whether it is meant to match R1. Either way, the assertions only check that printer.Jobs() equals a single job and that "R1" appears in the printed data. Nothing looks at the customer value. So the outcome also depends on how extension rows are matched and merged, which this test does not mean to check. If that matching changes, this test could break for reasons unrelated to what it checks.

One option is to keep the extension entry and also assert that "Acme" shows up. That would be a different test, so I am leaving it out. I will pass an empty List<Dictionary<string, string>> rather than null, because the method probably walks the list and null could throw. The two assertions stay as they are and keep pinning down the basic result.